Converting a time-typed universal unit into the current unit system throws ArgumentException today, because time is not among the recognised unit types. Seconds are the time unit in every system, so time values should come back unchanged instead of failing.

ConvertTo switches on the unit's type. None, NonDimensional and Angle return the unit untouched, Force and the other listed types are mapped, and any type not listed throws ArgumentException rather than passing through. UniversalUnitType.Time is not listed, so every time quantity that reaches this method throws. That is wrong, because time is seconds in every system the code deals with, and there is nothing to convert.

The simplest fix is to add Time to the pass-through cases next to Angle and update the doc comment to say so. I don't want to make the default case pass everything through. The throw is deliberate so that a new type gets a decision instead of being skipped silently. I also don't want to add a real time conversion, since every system agrees on the unit. A test should take a time unit, or a formula or DataType that uses it, in both SI and English and check it comes back as given. It should also check that an unlisted type still throws.